Several test classes each carry their own private copy of the same helper. It takes the shipped server replies, swaps in some answers by request name and writes the result to a temp file for a session to load. The copies are identical word for word, so any fix or change to how overridden replies are built has to be made in four or more places, and they can drift apart. I want one shared way to build these modified replies that every test class uses, with the tests behaving exactly as they do today.

Right now CardsTests, CompetitiveTests, HubTests and SocialTests each declare a static Responses(params string[] answers). Every copy parses the file at Server.DefaultResponsesPath into a JsonObject. It walks the arguments two at a time, treating the first of each pair as a request name and parsing the second as the JSON answer to store under that name. It then writes the whole object to a file from Path.GetTempFileName and returns the path. Tests pass that path to their Main, Arena, Room, Store or Hub helpers, which start a Session against it. Other test files probably carry the same copy too.

Nothing is broken in the behaviour. The duplication is the problem: four or more identical bodies behind one idea. If I want to change how the temp file is made, how a bad pair count is reported, or how a file is cleaned up, I would have to edit each copy and hope none is missed.

The helpers always feed Session, so I'm putting one static Responses on Session itself and deleting the per-class copies. Call sites become Session.Responses(...). That reads naturally next to the Session constructor that consumes the file, and every test class already has Session in scope. I considered a separate static test-utility class or a common base class for the test fixtures. A base class would force an inheritance chain on fixtures that don't otherwise need one. A loose utility class adds a name nobody looks for. Session is where someone writing a new test already looks.

Edge cases stay as they are. The new method keeps the exact semantics: start from the shipped file, override keys in order so a later duplicate name wins, and write compact JSON. The loop steps by two and reads answers[i + 1], so an odd argument count still throws an index error, the same as before. I'm not changing that here. Temp files are still not deleted, which matches today. I also leave the null path alone. Some callers pass null to mean "use the defaults", for example the deck == null branch in E1_SaveIsRefusedWithItsReason, and that choice stays at the call site.

Beyond deleting the four bodies, every call in those classes needs the Session. prefix. That includes the multi-pair calls in G2, B1 and D1 and the ones wrapped across lines. The other files that change alongside need the same edit. After the removal, some using directives in the test files may be unused, such as System.Text.Json.Nodes or System.IO, and those need a look. Session will need those namespaces itself.

For verification, the existing suites are the main check. They exercise overrides for get_user_info, get_cardgroup_data, set_cardgroup, get_recharge_list, combat_check with get_RandomEvent, pvp_combat_ready with pushes, and more. If they pass unchanged, the shared helper matches the old copies. A small direct test of Session.Responses would be worth pinning down too. It should check that an overridden key holds the new JSON, that untouched keys still equal the shipped file, and that when a name is given twice the second answer wins.